The Spi server code that takes items over into the spisovna (PrevzitDoSpisovny and related paths) sets operation results using outcome names that the TypVysledkuOperace enum does not offer. These are Uspesna and NeUspesna. The server project therefore fails to build. The outcome should be reported with the enum's own success and failure values, so that callers see the same result codes as before and the project builds again.

Today, after the stored procedure runs or just before the item is added to l_oIxs, these methods mark the row or overall result as success. When a GNonFatalException or GException is caught, they mark it as failure and copy the message into ErrorText. The generic Exception branch also marks failure before rethrowing. The trouble is that every assignment uses TypVysledkuOperace.Uspesna and TypVysledkuOperace.NeUspesna. The enum's members are named Provedeno and Neprovedeno, so this file does not compile. The same build pass has other fixes going in, including casts to GInt16 and short, a default argument on GetSelectBaliku, and new members on some enums. That is probably because the project is being brought back to a compiling state.

I could add Uspesna and NeUspesna to the enum as aliases. That would put two names on one meaning and invite drift. Renaming the uses to Provedeno and Neprovedeno is smaller and keeps one vocabulary. The mapping is direct. Success after Execute or just before the item is added becomes Provedeno, and every catch path becomes Neprovedeno. ErrorText handling and the rethrow stay as they are. I still need to search the rest of the solution for leftover Uspesna or NeUspesna references. A test should run the takeover with a procedure that succeeds and one that raises a non-fatal error. It should check that the result is Provedeno in the first case, and Neprovedeno with the short message in the second.